The LCA test classes each carry their own private copies of the same small helpers. One builds an unsaved cost group for a scenario. One lists the non-success codes of a Result. One loads a component by key. The copies have already started to drift. The scenario tests' Codes keeps zero codes, so every caller has to filter them out, and the cost-group tests' LoadGroup doesn't check for no-data-found. I want one shared, consistent version of each, used by every test class, so new tests don't add yet another copy and assertions mean the same thing everywhere.

Right now the projected cost item tests build their group inline. They call ServerApplication.NewComponent<ICostGroup>, set Scenario.ScenarioKey, GroupName and Order, and keep a private Codes that drops zero entries. The cost group tests have a private NewGroup with the same body, plus their own Codes and a LoadGroup that only calls Db.Ok on LoadByKey. The scenario tests have a Load that also asserts !IsNoDataFound, and a Codes that returns every code, zeros included. Their call sites add .Where(c => c != 0) by hand, except the Assert.Contains case. That one doesn't care about zeros, so dropping them there changes nothing.

The fix is to move these helpers onto the shared Db class the tests already use for Ok, NewScenario and Rows. Db.Codes takes the zero-filtering form, because that is what every assertion actually wants. Db.NewGroup(scenario, name, order) is the unsaved-group builder. For loading, I could add one LoadX per component, but a generic Load<T>(Action<T> setKey) with T : class, IComponent covers both scenarios and groups. The caller sets whatever key property applies, and the helper keeps the stricter no-data-found check, so LoadGroup callers gain that check too. Db needs System.Linq and Welririx.Core.Business for this. The second namespace is probably where IComponent lives.

In this file, the local NewGroup collapses to Db.NewGroup(Db.NewScenario(2000, 6), Db.Unique("Group"), 1) followed by Add. The local Codes goes away and its callers switch to Db.Codes. The expected codes stay as they are: 597141071209833L, 59714107120983998L and ComponentErrorInvalidRecord. Nothing here changes behaviour. The existing facts should pass unchanged, which is the real check that the shared helpers match what each old copy did.